An export writer built only from template texts, with no export template behind it, cannot cope with a target file that already exists. It has no setting for that case, so its FileExists subscribers should decide whether to append to or overwrite the file. The worker's own listeners should get that choice too.

Today ExportWriter overrides OnFileExists and switches on _oExportvorlage.nExistingFileAction. It never calls the base method, so FileExists subscribers are never asked. When the writer is built from the filename, body and header texts alone, _oExportvorlage is probably null, and reaching that switch fails as soon as the file exists. I do not want to invent a default action for that case. Instead, when there is no export template, I hand off to base.OnFileExists, which lets subscribers set e.Action. Writers backed by a template keep deciding from their setting. I also rewrite the doc comment to describe both paths.

The worker creates its writer from the texts and only listens to ProgressChanged. So I forward writer.FileExists into the worker's own OnFileExists, which lets its listeners make the choice. The test writes "alt" to a temp .csv and builds a writer with body "neu" and a null header. A subscriber sets Append, and the test writes one null render-data item. The file must then read "alt", "neu", and the temp file is deleted in a finally block.